The InqDetLst and InqGrdLst inquiry commands have dialogs with no checks on what they do. The detail list should show a picked object's type and readable properties with their values. The grid list should show selected objects one per row and write them to the command line, or report "No Objects Listed" when empty. Add tests so regressions are caught.

The detail dialog's SelObj_Click hides the form and asks for one entity. It adds "Type: " plus the class name to DetLst, then adds each readable, non-indexed property in name order as "Name: value", using invariant culture. Properties that throw are skipped. So for the test drawing's circle I expect "Type: Circle" and "Radius: 2" to be among the items. I'm assuming the fixture's circle has radius 2, and that still needs a check against Drawing. The grid dialog fills LstGrd with handle, type name, layer, colour display name and line type for each selected entity. PrtCmd_Click echoes "DS> No Objects Listed !!!" when the grid is empty and otherwise calls PromptOutput. I'll drive both through the existing Drawing.Feed and Fire helpers, as the other tests in InqTests do. Fld reads the private DetLst.

For the grid, the first thing to pin down is the empty case: PrtCmd before any selection should emit the "No Objects Listed" line. Then I feed D.HandleList to the selection and print. I check with a regex, handle, whitespace, type, whitespace, layer "0", for both the circle and the DBText. PromptOutput's column padding is probably not fixed, so an exact string match would be brittle. I leave colour and line type unasserted because their display text depends on the host.